The helper on ClassManejadorXml that writes the error response file has a misspelled name, generar_xlm_error with "xlm" instead of "xml". It is called from every error branch in several client classes: unauthorized agreement, agreement without a test endpoint, wrong pharmacy code, pre-send XML failures, HTTP errors, and response-processing failures. The typo makes the API harder to search and easy to mistype. Callers should use the correctly spelled name, generar_xml_error. Behaviour must not change. Every error branch should still write the same response with the same message text and arguments.

In this client class, every failure path follows the same pattern. It writes a message to the observer window. It calls ClassManejadorXml.generar_xlm_error with pathRta, pathBkp, the request string, an optional response string and a message. Most branches then call borrar_xml on _fullpath. The branches cover error codes 1014, 1001, 1003, 1002, 1004, 1005, 1006, 1011, 1007, 1009 and 1010. All of them call the helper by its misspelled name. The other client classes probably repeat this pattern with their own copies of these branches, and at least one of them also has a 1015 branch and a 1012 branch.

The cause is only the name. "xlm" is a transposition of "xml", and it appears at every call site. Nothing is functionally wrong. The cost is readability and searchability: searching for "xml_error" misses all of these calls, and anyone who types the obvious spelling gets a compile error.

I am renaming the method in ClassManejadorXml and updating every caller in the same change. The alternative would be to keep the old name as a forwarding wrapper or to add an alias. That would leave both spellings in use, and the typo would keep coming back through copy-paste. Every caller I know of is inside this project, so a straight rename is enough. The compiler will flag any call site I miss, which makes the rename self-checking. I still need to look at ClassManejadorXml itself and search the whole solution, including any other client classes that are not obviously related, for the old name.

In this file each call keeps exactly the same arguments. That includes the empty string passed as the response in the pre-send branches, _xmlstringRtaOriginal in the 1006 branch, and _xmlstringRta in the response-side branches. The message texts stay character for character the same, including the inconsistent leading " - " and "-" prefixes. Cleaning those up would change the files that consumers read, and that is out of scope.

The order of the surrounding calls also stays the same. In the 1010 branch, borrar_xml runs before the error file is generated. In the 1005 branch the input file is deliberately kept, as its comment explains, so the request can be sent again. I am not touching either of these. The timing output after each branch that prints it stays the same as well.

There is little to test beyond a successful build, because the change is purely a rename. If there is an existing test around error generation, it is worth triggering a couple of branches and confirming the output file appears in the response path with the same content as before. One example is a convenio not authorized, which gives 1001. Another is an HTTP failure, which gives 1006 and includes the original response. For the 1005 path, the test should also confirm that the input file is still present afterwards.